Several handlers and helpers across the product views take an argument named `obj`, such as `ProductClass obj` or `Code_F obj`. That name says nothing about what is passed in. I want these parameters renamed to say what they hold, so the visibility logic reads clearly. Behaviour must not change.

In this control, `Instance_ProductClassChanged` takes a `ProductClass obj`. It sets `lblMidPrice` to Visible only for Futures or Index and to Collapsed otherwise. The public `UpdateOrderTypeByProductClass` forwards its own `obj` to that handler. The generic name likely comes from an auto-generated event handler stub. It forces a reader to look up the parameter type to see that the comparisons are against a product class. Sibling handlers have the same problem, and so do `SearchBox_CodeChanged` and a `StopOrderInfo` parameter.

I rename the parameter to `productClass` in both methods and update the XML `param` tag to match. The Futures/Index condition and the early return on a null `lblMidPrice` stay the same. This is purely a rename. C# callers could break only if they use named arguments like `obj:` against the public method, so those call sites probably need a check. I apply the same naming to the other files so the code is consistent. Since nothing behavioural changes, a build plus the existing visibility checks is enough.